The UI test helpers are copied across test classes. FlowTests holds the FormEvents module that raises Activated, key presses and clicks under Xvfb, and it also has its own Forms property. DialogTests has another copy of that property, and DemoFileTests has a private Activate method. Every fixture should share one set of these helpers, so that a fix made once reaches every test.

Today the FormEvents module, with RaiseActivated, PressKey and ClickOn, lives in the FlowTests file beside that fixture. FlowTests and DialogTests each declare a private Forms property that returns SententiaeLatinae.My.MyProject.Forms. DemoFileTests has its own private Activate method, which does the same reflection call on OnActivated as RaiseActivated. I move FormEvents into the shared file that already holds the Dialogs module. I also put the Forms property into that module, so that any fixture that imports nothing special still sees Forms and the event helpers as module members. Then I delete the per-class Forms properties, and in DemoFileTests I replace Activate with RaiseActivated.

The moved code spells out Reflection.BindingFlags, because that file probably has no Imports System.Reflection. FlowTests still imports System.Reflection, but that import may be left unused. In the same file I widen AnswerWhenOpen so that it matches a visible form by its Name or its Text, which lets a test answer a dialog found by its title. Afterwards the fixtures must still compile, and every test that relies on Forms and activation must still pass unchanged under Xvfb.